When a player joins a hosted session from the session list, they take the host's room but keep whatever scene they had selected before. The client does load the session's scene, but the game manager still reports the old selection. Anything that later reads the selected scene then works from the wrong one. After joining, the selected scene should match the session's scene, just as the room already matches. The menu tests should also check, with Arabic chosen as the language, that the group name appears in Arabic when single player starts with scene selection off.

Today the join handler on `SessionStrip` does two things before connecting with `BoltNetwork.Connect`. It clears author mode. It copies `token.RoomID` into `GameManager.RoomID`. It leaves `GameManager.SelectedScene` untouched. The client still ends up in the right scene, since the existing test sees `Lobby` as the active scene after joining. So the scene load itself is probably driven by the session and not by the joiner's selection. But any later code that asks the game manager which scene is selected gets the joiner's stale choice. That mismatch is the bug: room and scene should both come from the session.

The `RoomProtocolToken` the strip already holds carries `SceneName` next to `RoomID`. The simplest fix is to assign `GameManager.SelectedScene = token.SceneName` right beside the room assignment, before connecting. I considered updating the selection later, once the scene has loaded. But that leaves a window in which the value is wrong. It also spreads the knowledge of where the session's scene comes from. Doing it at the moment of joining keeps the rule "joining takes the session's room and scene" in one place. I'll update the summary comment on `UpdateSession` to say so.

Edge cases: the token is the one stored when the list entry was filled. If its scene name were ever empty, the selection would be overwritten with an empty value. I still need to check how the host fills the token, to be sure the scene name is always set. Author mode is already forced off for joiners, so nothing about the selected scene needs to be guarded there.

For the test `M2_ListAndJoinTheHostedSession`, a passing result has to mean something. So the joiner must first hold a different selection. I'll set `GameManager.SelectedScene` to `Gallery_Hall_Small` just before clicking join, alongside the existing `RoomID other`. After joining, I'll read `get_SelectedScene` and assert that it directly follows the room check and reads `Lobby`. That pins both values to the session in one contiguous assertion.

In the first menu test, the scene-selection-off run also needs to cover a localized group name. Before returning to the main menu, the run will open the Options panel and call `UiPanelOptions.SelectNextLanguage` to switch to Arabic. It will then `show` the scene before the next-panel check and assert that the output contains the Arabic `GroupName` value. The existing assertions on the gallery scene and the `Guest_` voice name stay as they are. That way the language switch is shown not to disturb them.